The helper that intersects a split curve with a part's outline is named IsCurveIntersectingProfile, but it does not answer yes or no. It returns the list of intersection points, and callers count them or check whether any exist. The name suggests a boolean, so readers misjudge what the callers are doing, such as the "two or more means it passes through" check. Both overloads, the private one and the public one that takes an explicit profile, should carry a name that says they return intersection points. Behaviour must not change.

Today both overloads lengthen the input curve with FixCurve and then project each profile curve's GetCurvesIntersectionPoint against it, dropping nulls, and return a List<XYZ>. GetSplitingCurve calls .Any() on the result. The lengthening logic calls .Count() and compares it to 1. Another class that holds _allOutlines checks Count >= 2 in Intersects and Count == 1 in IntersectsInOnePoint. Every caller treats the result as a collection of points. The "Is…" prefix is the only thing that misleads, and it matters because the counting thresholds are the real meaning of these checks.

I'm renaming rather than adding a boolean wrapper. The callers need the count, not just a yes or no, so a bool method would only push them back to the list. GetCurveIntersectionsWithProfile describes the return value and fits both overloads, the private one over _partProfile and the public one with a partProfile parameter. I keep the signatures, default argument explicitLengthenDistance = -1 and bodies exactly as they are. The misspelled local "lenthened" and the GetSplitingCurve name I leave alone to keep this a pure rename.

The public overload is called from the outline-holding class in Intersects and IntersectsInOnePoint, so those calls must be renamed in the same step. Any other references across the solution probably exist too and still need a search, since the public method would otherwise break the build. No behaviour changes, so existing tests should pass unchanged. If a test is wanted, it should pin that a line crossing the outline twice still gives two points and a line ending inside gives one.